The selfie camera script carries redundant explicit casts. When it computes the aspect ratio and builds the camera dimensions, it casts to float in places where C# already converts implicitly. The code should be tidied so it reads more simply, and its behaviour must stay exactly the same.

In SelfieCam, the aspect ratio is computed as (float)selfieCam.width / (float)selfieCam.height. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast adds nothing. It is still float division, and the result is unchanged. The cast on the numerator has to stay, because without it the division would be integer division and the ratio would be truncated. Likewise, the Vector2 constructor takes floats, and the ints convert to it implicitly, so both casts in the camDimens assignment can go.

The same cleanup makes sense wherever this pattern repeats, such as the frame-to-slider fraction and the screen-orientation check. The "? true : false" and "as GameObject" forms are probably worth sweeping at the same time. There is nothing new to test. Checking the aspect ratio and the dimensions before and after would confirm identical values, including when the texture still reports placeholder dimensions before its first frame.